The message classes name the same value differently. The baud rate read from or written to payload bytes 4..7 is `ts` in one method, `sset` in another and `speed` elsewhere. The port control state is `psc` in one place and `pcs` in others. Make the names consistent so the message code reads uniformly, with no change in behaviour.

In this file the speed extraction builds the little-endian value from payload[7] down to payload[4] in a local called `ts`, then passes it to setSpeed. `applyControlState` writes `pcs.speedSetting` back into payload[4..7] low byte first using a local called `sset`. Both hold the same quantity, the port speed such as 115200. A sibling class's `extractPortControlState` already calls it `speed`, but there the state object is `psc` while `applyControlState` takes a parameter named `pcs`. The two-letter and four-letter abbreviations just make readers decode names.

I am renaming the locals to `speed` and `psc` to `pcs`, and not restructuring the loops or sharing a helper, because the goal is naming only. The shifts, masks and byte order stay exactly as they are. These are local variables, so no callers change. A round-trip test should still pin down this file's encoding: 00 C2 01 00 decodes to 115200 and re-encodes to the same bytes.